The selected scan settings start from defaults that don't match the rest of the scan setting classes. The original direction starts as Portrait and the binding position starts as Off. They should start as Top and Auto, so that a fresh selection agrees with the setting defaults that callers see elsewhere.

Right now the SelectedScanOriginalDirectionSetting constructor sets m_Value to ScanOriginalDirectionType.Portrait, and SelectedScanBindingPositionSetting sets it to ScanBindingPositionType.Off. The matching default-holding classes are also moving: ScanOriginalDirectionSetting goes to Top and ScanBindingPositionSetting goes from Unknown to Auto. If the selected values stayed as they are, a newly built selection would disagree with the advertised default. I'm aligning the selected constructors with those defaults rather than having the selected classes read from the setting classes. The constructors already just assign a literal enum value, so I'll keep that form, and I'll update the inline comments so they don't go stale.

I still need to confirm that Top and Auto exist on those enums. I also need to check that no caller relies on Portrait or Off being the initial state, for example code that treats Off as "not chosen". A test should construct each selected setting and assert that its value equals the Default of the corresponding setting class.